On an AutoLinePlus line, the fixture grid's right-click actions for history export and leak rate do not reliably act on the fixture that was clicked. Each grid row stands for a fixture-device mapping, but the row is turned into a fixture index the way the older layouts do it. So the history export window or the leak-rate window can come up for the wrong fixture, or not come up at all. Operators need both actions to open on the selected fixture. A regression test should cover this, with a real Plus line where history export and the leak-rate stage are both enabled.

In the MiniCell form, RowIndexToFixIndex turns a grid row into a fixture index. It does this with the non-Plus rules: when Config.OneZwjSomeFix is set, it offsets the row by (StartDevID - 1) * FixCountEachDev. The Plus grid is built differently, with one row per fixture-device mapping. So the Plus path needs its own branch. It looks up DFPMore.GetFixDeviceMappingByDataGrid_nIndex(nRowIndex) and returns FixID - 1. That mapping is the same one that probably built the grid rows in the first place. I would rather trust that mapping than rebuild the arithmetic from the Plus config. Copying the arithmetic would break again whenever the mapping order changes.

The context-menu handlers contextMenuStrip_Single_ExportHistory and contextMenuStrip_Single_LeakRat presumably go through this conversion. So the fix belongs in the conversion and not in each handler. I still need to check that no other caller depends on the old result for Plus lines. The comment in the new branch needs a look as well, because it reads oddly.

The test in this file has to build a real MiniCell. The config needs IsHistoryExport set and P.alStatusProgress_14LeakRate added to listalStatusProgress. It is saved under _configName and started with StartModee set to HpCgModeValue, and the Plus branch is only exercised if that startup takes it. The test shows the form and pumps the message loop once. Then it selects the FixID cell of row 0 in dataGridViewFixtureStatus. The handlers are private, so the test calls them through reflection with a null sender. It reads private fields such as _historyExportWnd and the HistoryExport's txtFixID through a small Field helper.

The test checks that the history window is visible and shows fixture "1". It also checks that the leak-rate window is visible and has FixID 1. That window is kept on ConfigVariable.Instance.ListFixStatusPlus[0].LeakRateWnd. Cleanup matters because forms that stay open could affect later tests. The history window only really closes after AllowDispose is set to true. Then the leak-rate window and the line are closed. The new usings, System.Reflection and System.Windows.Forms, support this test. Row 0 is the simplest case. It proves the lookup goes through the mapping, but it does not prove an offset for later rows.